Two related bugs show up in the components workflow. First, when a part whose saved image is rotated a quarter turn is placed from the components panel, its object rectangle keeps the stored unturned size. For a part defined 40 across by 20 down, the box stays 40×20 while the image is drawn turned to 20×40, so the box and the image disagree. Second, after "encrypt all components", the Make → Add mode no longer lists component images. Both should behave as before.

When a component is placed, the loader builds mRectObject[intImage] straight from fields 4–7 of the component record. Those fields hold the size of the unturned image. mintObjectComponentRotation is set just before, but nothing adjusts the rectangle for it. The editor and Rotate already treat a quarter turn as swapping width and height, so the placed box is wrong for odd rotations. I'll swap Width and Height when intRotation % 2 == 1. Only odd quarter turns change the footprint; a half turn keeps the size. I'm doing this at load time rather than in the drawing code because hit-testing and everything else reads mRectObject, so that is where the fix belongs.

The encrypt-all routine rewrites the component files while pumping Application.DoEvents. It finishes without refilling the component type list, which probably leaves lstComponentImageFiles empty when Make → Add asks for the first type. Calling LoadComponentTypes() at the end of that routine restores the list.

For tests, I'll widen the shared PlaceResistorAtHole20_30 helper to take a part name, defaulting to "Resistor 10K", and make it internal so other test classes can use it. In the rotated-image test I'll place "Test Part" and check that its rectangle is 20 across and 40 down. In the encryption test, after encrypting, Make → Add must list "Capacitor 100nF.png".